The purchase-order lines list on the advanced supplier order entry page has no item template set, so its rows do not render the purchase-order detail layout. Both ways of opening the page, from favourites and otherwise, should show each line with the proper detail layout.

The page has two constructors. Each calls InitializeComponent, creates an AdvancedSupplierOrderEntryViewModel and assigns it as the BindingContext. Neither gives POList an ItemTemplate. A nested PODetailsItemTemplate class in the partial AdvancedSupplierOrderEntry already provides LoadDataTemplate. Related work in the other partial files drops the XamlCompilation attribute and the pre-compiled HTML import, and retypes AdvSupVMInstance to AdvancedSupplierOrderEntryViewModel. So the row template probably now has to be wired up from code instead of coming from elsewhere.

I assign POList.ItemTemplate to a new DataTemplate built from PODetailsItemTemplate's LoadDataTemplate. I do it right after InitializeComponent so that POList exists, and before the BindingContext is set so the first binding pass uses the template. I repeat this in both constructors because each builds the page on its own. Moving it into a shared helper would be tidier, but that is a bigger change than I need. A test should open the page through each constructor and check that POList rows use the detail template.